Tripping treats the wrong mode as the fixed-running-speed mode. In constant-speed mode, step sizing and the "running speed must be greater than zero" check should both apply. They currently key off TargetDepth, so constant-speed trips get the wrong stepping and no speed validation.

Two places in Tripping decide behaviour from Mode by checking TrippingMode.TargetDepth. The first is GetNextStep, which falls back to base.GetNextStep in that mode and otherwise goes on to the FloatSpeed handling. The second is the running-speed validator, which returns null unless the mode matches. When it does match, it rejects _RunningSpeed <= 0 unless Direction is Unidentified. A user-set running speed only makes sense when the speed is held constant, so the mode both places mean is probably TrippingMode.ConstantSpeed. With TargetDepth named instead, a constant-speed trip skips the plain base stepping and never has its speed checked.

I will point both checks at ConstantSpeed and leave their logic alone. That keeps the Unidentified-direction exemption, so a zero-length trip may still carry a zero speed, and leaves the FloatSpeed branch as it is. Tests should check three things. In ConstantSpeed, a zero or negative speed with a known direction fails validation. In other modes the validator returns null. In ConstantSpeed, GetNextStep gives the same result as the base implementation.